The parameter of SendActivityLoadProto is misspelled "moudleId", and the spelling spreads to the request body and the warning log. Callers and readers see the typo. The method should use the correctly spelled name and keep its behaviour exactly as it is.

SendActivityLoadProto takes a uint named moudleId. It puts that value into the uiModuleID field of MsgGame_Load_Activity_CS, sends the request through Main.Request, and yields on it. If OnRequestError reports a failure, it logs a warning with the id and ends only this coroutine with yield break. The name is simply misspelled. That hurts readability and makes searching for "moduleId" miss this method. The message field is already spelled uiModuleID, so the parameter stands out as the odd one.

I'm renaming it to moduleId at all three places it appears: the signature, the request initializer, and the warning text. Nothing else changes. The parameter stays positional and uint, and the Chinese log prefix stays the same. Callers that pass the argument by position need no edit. I still need to check that no caller uses the named-argument form moudleId:, because that call would stop compiling. No new test is needed. A successful build is enough to confirm the rename.